The migration step from 2022.11 to 2022.12 is hard to read and review. Its locals carry meaningless names such as text, text2, text3, value2, num, num2, num3, item2 and network2, so a reader has to trace every line to see what each value holds. The same applies to flag and flag2 in the migration path builder. This matters because migration code changes stored project data and has to be checked carefully. The variables should have names that say what they hold. Migration behaviour must stay exactly the same, and no stored keys or results may change.

Right now Migrate1FW3BaseType reads DataIdOrderNumberBaseType into text and OrdNmb_Basetype into text3. For each one, when the value starts with "1FW3", is longer than 14 characters and has '_' at index 14, it builds text2 or text4 with '.' at that position and stores it back. The SumInertia delegate reads OwnInertia and ParalellInertia into value and value2. The DcLinkTierId migration splits the stored string on '_', takes segment [1] as text and serializes a GraphId into text2. The axis disconnection loop uses num, num2, num3, item2 and network2. The code already works. The problem is that none of these names tells you what the value is, and the comments have to carry all of the meaning.

My plan is to rename each local after what it holds. In the 1FW3 method I use baseType and migratedBaseType, then ordNmbBaseType and migratedOrdNmbBaseType. In the inertia delegate I use ownInertia and parallelInertia. For the tier I use tierSegment and tierIdJson. In the axis loop I use storedDriveType, anyNetworkWithoutAssignedAxis and axisId. I keep the misspelled ParalellInertia property as it is, because it belongs to the object model, and renaming it would reach well past this file and could affect serialization.

A few spots allow small simplifications that do not change behaviour. The local axisDriveType exists only to hold AxisDriveType.None. I compare storedDriveType.GetValueOrDefault() with AxisDriveType.None directly and keep the HasValue check. That way an axis with no stored drive type is still checked, as the comment says. num2 is evaluated once and used once, so I put the Enumerable.All call straight into the if. Its evaluation count and order stay the same. I leave num3 as a named local because the combined condition next to it is long enough that a name helps. I could also rewrite the nullable-sum ternary more compactly, but I keep its structure so the null propagation stays visibly the same.

The rename of network2 to network needs care. The earlier INetwork network is declared inside the if block that ends with continue. The new one sits inside the inner foreach. Both are nested within the outer loop body, so they should not clash, as long as nothing at the loop-body level declares network. The compiler will confirm this. Renaming item2 to axisId does not change what the FirstOrDefault lambda captures, because the foreach variable is still a fresh variable on each iteration. The property key strings "DataIdOrderNumberBaseType", "OrdNmb_Basetype" and "DcLinkTierId" must stay byte-for-byte the same.

The migration path builder elsewhere has the same kind of problem with flag and flag2. I rename them to sourcePassed and targetReached, and I update the comment that refers to them so the comment and the code still match. The loop, the break at the target and the final append when the target is not listed all keep their logic.

Since behaviour must not change, tests should pin down the current results. A 1FW3 base type with '_' at index 14 should come back with '.' there, and values that are too short or have a different character at that index should be left untouched. Both order-number properties should be checked independently. SumInertia should be 2.5 for 2.0 and 0.5, and null when either input is null. A DcLinkTierId of "A_1_B" should turn into a serialized GraphId whose tier part is "1". Axes whose drive type is exactly None should be skipped, and when there are no control units every other axis should be disconnected from the first network that contains it. For the path builder, a list [A, B, C] with source B and target E should give [C, E].